On the game-over screen, the Home button does not bring back the main menu. It asks for a screen named "MainMenu", but the menu screen is named "MainMenuUI", so the player is left without a menu. Both game-over buttons should also play the click sound through the game's current sound manager.

In GameOver's button handler, ReplayBtn and HomeBtn each call SoundHandler.Instance.PlayClickSound(), tell the BallManager about the click, and then ask UICanvasHandler to load a screen. LoadScreen walks _Screens and copies only the prefab whose name matches exactly. "MainMenu" matches nothing when the screen is "MainMenuUI", so Home silently opens nothing. The fix is to pass "MainMenuUI", the name the tests check with IsOpen. Replay's "GamePlayHUDUI" stays as it is.

For the click sound I switch both branches to CSoundManager.Instance.SFXPlayer.Play(Common.SFX_Click). CSoundManager creates itself on first use and survives scene loads, so no scene setup is needed. That makes the sound path match the other screens; SoundHandler is probably on its way out, and its remaining callers still need a look. A test should click HomeBtn after a round ends and check that MainMenuUI is open. A test for Replay should check that GamePlayHUDUI is open.